When CommonTasks hands back a non-Ok state, AU7x6106 restores the user's saved registry values every time, even when the state means a dialog is showing and a manual action is pending. The run hasn't ended then, so the settings it needs must stay in place.

In the early-return block, the inner test repeats the outer one: both check ReadyState against Ok. Inside that block the inner test is therefore always true, and RestoreRegistryValues(userParameters) runs for every non-Ok outcome. The French comment says the config should be restored except in one case, but the code never carves that case out. The case that has to be left alone is ShowDialogAndWaitForManualAction. That state probably means the test is paused until the user acts, so putting the registry back now would undo settings the run still relies on. I'll make the inner condition compare against that state. Dropping the inner If would not help, because it would keep the restore unconditional.

The same redundant test, or a comparison against Ko, sits in the matching early-return block of many sibling AU classes. Each one needs the same fix. Their comments name different exempt states, so they probably need a look too. A test should check three things. For ShowDialogAndWaitForManualAction, nothing is restored and the state is returned. For Ko and any other non-Ok state, the registry is restored before the return. For Ok, the code skips this block altogether.